The filter key builder walks each bit group (status, file type, size, modify time, tags) with hard-coded bit numbers such as 0–1, 2–11, 12–16, 17–22 and 23–26. These numbers mirror the Begin and End values of the filter enums, but only in comments. If an enum gains or loses a member, the loops silently drift and keys are missed or invented. The loop bounds should follow the enum definitions directly so the two can never disagree. Behaviour with today's enum values must stay the same.

Today the method runs a while loop over status bits from 0 up to 1. Inside it are nested for loops over type bits 2 to 11, size bits 12 to 16, time bits 17 to 22 and tag bits 23 to 26. For each bit it builds a mask with 1 shifted left and tests whether that bit is set in the matching flags argument. The comments say the status and type ranges are the Begin and End values of FilterFileStatusType and FilterFileType. Nothing enforces that, so the literals are a second copy of the enum layout. That copy goes stale the moment someone adds a tag or a time bucket.

The fix is to take each bound from the enum's own Begin and End, cast to int, and leave the loop bodies alone. I prefer this over deriving ranges from mask values or enumerating Enum.GetValues. The enums already expose Begin and End as bit positions (the comments and the 1 << bit usage both depend on that), so the casts keep the same inclusive upper bounds and the same per-bit test. I still need to confirm that each Begin and End really holds a bit index and not a mask, and that their values equal today's literals. If End were a mask like 1 << 11, the loops would run far too long and shift past 31.

The comments that restate the numeric ranges can stay for now, but they are at risk of going stale too. A test should assert that each enum's Begin and End match the current literals. It should also check that a full combination of flags produces the same key list before and after this change, including the case where an empty group yields no keys.